In an Episode 5 boss race, the boss special-delivery icon in the left-corner star area never appears, even though the HUD is meant to show it there. It should appear, sprite visible, whenever an Episode 5 boss battle starts, and the race should raise no errors.

When the game HUD sets up a boss battle, UIManagerGame blanks the star TextMeshes. For Episode 5 it then re-enables the Stars container's SpriteRenderer and looks up "Left Corner/Stars/Boss Special Delivery Icon" with GameObject.Find before calling SetActive(true). The icon starts inactive, and GameObject.Find skips inactive objects. The lookup probably returns null, so the icon is never activated and the code likely throws at that point. I will find the active "Left Corner/Stars" parent and reach the child through its transform, which does see inactive children. Then I activate the icon and also enable its SpriteRenderer explicitly, because activating the object alone may still leave the sprite hidden.

I am adding a GameModeJobTests case to pin this down. It starts a veteran save and picks the Episode 5 checkpoint whose Boss flag is set, using FindIndex + 1 as the label number. It plays that checkpoint and runs the player for a few seconds. It then asserts that GameInfo.BossBattle is true, that the icon is activeSelf with its SpriteRenderer enabled, and that no errors were logged.